Error-path logging calls across the app pass a bare integer as the severity argument to LogEvent. Readers can't tell what 1 means without looking up the logger. The severity should be stated by name everywhere, including SetPreferredBinViewModel.MakePreferredBin, so intent is clear and stays consistent.

In SetPreferredBinViewModel.MakePreferredBin, the catch block around the submit task logs the caught exception message and submitTask.Exception?.Message. It passes the literal 1 as the last argument to loggingService.LogEvent, then sets taskError. The same magic number appears in the other catch blocks across the view models and App.GatherSupportFiles. One comment there notes that 1 differs from the 0 used for a connectivity entry and is passed through unchanged. That means readers have to infer the meaning. I'll pass BrisaRex.LoggingEnums.LogLevel.Error here instead, matching what the other call sites use.

I'm assuming Error is the enum member that carries the meaning 1 had. I should confirm that in the BrisaRex enum, and confirm that LogEvent accepts that type, so the severity recorded doesn't silently change. The fully qualified name avoids adding a using directive. Other LogEvent callers that still pass integers, such as the 0 connectivity entry, need a look too. A test should check that the exception path logs with LogLevel.Error and that taskError is still set.